The test that restarts the game and checks offline-time crediting blocks synchronously on the pending read of the restarted game's output. xUnit's analyzers flag blocking task operations in tests, and blocking can tie up the test thread. The test should wait for that output asynchronously.

RestartCreditsOfflineTimeFromTheDeviceClockThenFromTheTimeServer is a plain void test. After making sure the restarted game ended (otherwise it kills the process and calls Assert.Fail), it collects the output with reading.Result. reading is probably a task started earlier, likely an asynchronous read of the process's output. Blocking on .Result is what xUnit warns about. It also wraps any read failure in an AggregateException, which makes the failure message harder to read. Switching to GetAwaiter().GetResult() would still block and still be flagged, so I'm not doing that.

Instead I make the method return async Task, so xUnit awaits it, and replace .Result with await reading. async void would not work here, because xUnit could not observe failures. Task needs the System.Threading.Tasks using. The kill-and-fail path still throws before the await is reached, so that branch behaves as before. The assertions on the 600 s device-clock credit and the bank cap of 300 are untouched. The existing test should pass exactly as it did, now without the blocking-call warning.